The table loaders misbehave across reloads and failures. A reload keeps stale entries in the secondary index. A load that aborts on a duplicate key keeps the cached bytes around. Saving skips only an empty path, not a null one. Reloads should start clean, a failed load should not be served from the cache, and a save with no path should be a no-op.

In this WuXingLu table, LoadFromFile clears m_hTblMasterWuXingLu and spaceList, but anIndex is never cleared. A second load probably appends to whatever index entries remain from the first. When _AddItem rejects a duplicate m_nItemID, the method returns false. Rows added before that point stay in the dictionary, and textBytes is not dropped, so a later attempt probably reuses the same cached bytes rather than reading fresh ones. Separately, SaveToFile compares filePath to "", so a null filePath gets past the guard.

The fix is small and the same in each table class. I clear anIndex next to the other clears. I null textBytes before the early false return. I switch the save guard to string.IsNullOrEmpty. Some sibling tables also keep m_nLastKey, and those need it reset on load; this one probably does not. A test should reload twice and check the index count. It should load a duplicate key and confirm textBytes is null afterward. It should call SaveToFile with a null filePath and expect it to return without error.